The package-reservation device test confirms that the reservation drawer names the preselected package ("3 hours and 60 km"), but it never checks that the drawer also shows the package's price before the trip starts. A missing price would go unnoticed, so the test should also require the drawer to show "14.90 €".

The test in DevicePackageAndCarpoolTests currently checks several things: the package list shows "3" and "hours", the store holds package 12 on the user's trip, the drawer's package title reads "3 hours and 60 km", and the fuel PIN is "5190". Before the trip, the drawer should also show the package price, and nothing checks for it. I'll add one more Assert.Contains on the same drawer transcript. It looks for reservationDrawerPricingPackagePurchasePackagePrice as a shown TextView reading "14.90 €", and I'll widen the comment to match.

That is the smallest check that pins the price. It needs the text to match exactly, including the decimal point and the euro sign after the number. That depends on how the app formats currency for the device's locale, so I should confirm the emulator renders it that way. Nearby, the separate trip-start steps repeated in other tests are moving into a shared DeviceSession.StartTripInNearestCar helper. This test reserves a package rather than pay-as-you-go, so that helper doesn't apply here.